In Row3Game.CheckOneLine, the line symbols are read into five throwaway locals (i, j, k, l, m) and then copied into an array. The paytable keys also go through a verbose explicit KeyCollection variable. Tidy this so the line-check logic is easier to read, with payouts unchanged.

CheckOneLine reads one symbol per reel from _result[n].resultArray at positions[n] into five single-letter locals. It then builds vals from them, and after that only vals is used in the loop over n from 0 to 4. The locals add nothing except the chance of a mix-up in their order. I'll fill vals directly in the initializer, keeping reel order 0 through 4, so the indexing and the set of symbols stay the same. Later in the method the code copies payVal.pay.Keys into a variable spelled out as Dictionary<int, Dictionary<int, int>>.KeyCollection just to loop over it. Looping over payVal.pay.Keys directly is the same enumeration. I considered a loop that fills vals by reel index, but five fixed reels read more plainly as a literal, and the method already hardcodes 5.

This is a pure refactor. The existing comment about only consultKey paying still holds. A regression test should pin payouts for a few fixed reel results and lines, including a wild-led line, and check they match before and after.